When several configurations are edited together and the report parameter (C8) is changed, the merged parameters for each configuration are wrong. A key that exists only in one configuration also appears in the configurations processed after it, so values could be written to instruments that never had them. Each configuration's merge should contain only the chosen report's parameters plus that configuration's own keys.

When the C8 descriptor changes, the handler creates configParameterCollection once, before the loop over GetParameterCollection(). If ParameterTree.ReportExists is true for the chosen name, the collection comes from GetReportParameters. Otherwise it starts empty. Inside the loop, every key of the current configuration that the collection lacks is added to it. Because the same instance lives across iterations, keys and values from the first configuration are still present when the second one is merged. The ContainsKey check then skips the second configuration's own value for any key the first one already added. So later configurations inherit foreign keys and can lose their own values. A code comment even records that added keys remain for the next configuration.

The fix is to build the collection inside the loop, so each configuration gets either a new empty collection or a new GetReportParameters result. I still need to check that GetReportParameters gives a fresh object on each call and not a cached one. If it is cached, the merge would mutate it. Probably the merged collection later reaches GetConfigParameters, which now works on a copy, so the merge itself is the remaining leak. A test should use two configurations with different extra keys, and with the same extra key holding different values. It should cover both an existing and a missing report, and assert that each merged result holds only its own configuration's keys and values.